Two tests cover the insert-a-column menu command separately. One checks that an edited balance in the new column saves. The other checks that an open cell edit ends. Both repeat the same setup. I want a single test that follows the real user path: start editing a cell, insert a column, then edit the new column and save, checking every step.

Right now one test loads the example, sets the current cell to row 0, column 4, and inserts a column with the answer "2025-02-15 10:00". It then edits that cell to "222" and saves through save-as, expecting the message "File ins.csv was successfully saved.". The second test starts the same way, but it calls BeginEdit before inserting and only asserts that IsCurrentCellInEditMode is false afterwards. The second test is a setup-identical prefix of the first with one extra step. Keeping both means the same arrangement has to be maintained twice, and neither test checks that the grid is still usable after the forced end of an edit.

I'll fold them into one test. It calls BeginEdit(true) before clicking insertAColumnToolStripMenuItem and asserts that edit mode has ended. Then it continues with the existing edit-and-save steps. That covers the risky case: a pending edit is cut off by the insert, and the user can still edit and save the new column. The name should describe both expectations. I won't change any production code, and the remaining steps stay the same.